Several identifiers in the finger-joint code and the cross-section factory are misspelled: "Bae" for "Base", "But" for "Butt", "Consitance"/"Consistance" for "Consistency", "Fittin" for "Fitting", and "jointCoplanarParts" for "joinCoplanarParts". The names should be spelled correctly throughout, with behaviour unchanged, so that the code is easier to search, read and extend.

This file overrides CreateFinger with a parameter named otherFittinDirection. In the two-part branch it calls the inherited CreateManifoldBaeMap, and it builds its butt map through CrossSectionFactory.CreateButJointMap. None of these is a logic fault. They are typos, and they make grep unreliable: a search for "ButtJoint" or "BaseMap" misses these call sites.

A rename like this cannot be done in one file. CreateManifoldBaeMap is a virtual on FingerJoint and is overridden in OrthogonalFingerJoint, so the base method, every override and every caller have to move together. The same goes for the factory methods CreateButJointMap, CreateButJointManifoldMap and CreateOrthoButJointManifoldMap, which need renaming at their definitions and at every call site. The same holds for _keepConsitance and the keepConsistance constructor parameters. A missed spot shows up as a compile error, which is reassuring, except where a plain string or XML doc param name refers to the identifier. Those still need a look by hand. In this file, renaming otherFittinDirection is purely local. There is no new behaviour to test, so what matters is that the project builds and the existing joint tests give the same results as before.